Mapped queries misbehave in three cases. Executing an expression that yields a sequence does not come back as a query from the underlying provider. A mapping set with SetMapping is missed when the query names an overriding member rather than the base one. Two ExpressionMethod instances used in one query end up sharing one expression. Each case should translate and run correctly.

Today Execute always passes the translated expression to _provider.Execute, whatever its type. When the expression's type is IQueryable, the result should come from the source provider's CreateQuery instead, so I branch on typeof(IQueryable).IsAssignableFrom(expression.Type). Single results still go through Execute. GetMapping looks up _mappings with the member exactly as the visitor found it. But, as its comment will say, SetMapping stores entries under the base definition, so a query built against an override such as Square.Area misses the entry. I make GetMapping normalise the key with TypeSystem.GetBaseDefinition. Normalising in one place, on the read side, is simpler than having callers guess which key to use. I should still check that SetMapping really stores under that key.

The per-visitor cache keys on MemberInfo alone. That is fine when the lambda depends only on the member. It is wrong when the lambda is read from an instance through the receiver, as with two ExpressionMethod objects whose Invoke is the same member: the second call gets the first one's lambda. I skip adding to the cache when the receiver is a constant, and the comment says why. Tests should cover a sequence query run through Execute, a query that names the override directly, and two ExpressionMethods in one Select each giving their own result.